In this block class, two local variables share the opaque name `num` for unrelated things. In the explosion routine it holds the random scale that both the explosion animation and the glow use. In `dealDamage` it holds the health value saved before the hit, which later feeds the score. Readers have to trace each use to learn what it means, and the sibling block classes have the same problem. I want these locals to have names that say what they hold, with gameplay behaviour left exactly as it is.

Right now the explosion code draws a scale with `mainGame.random.Next(200, 300) / 100f`. Because the upper bound is excluded, that gives 2.00 to 2.99. It stores the value in `num` and passes it as both scale arguments to two `init` calls, one for `hotspot.type.explosionAnim` and one for `particleTextureGlow2`. Each call is guarded by its own null check on the free emitter. Separately, `dealDamage` copies `health` into another `num`, applies damage only when `pos.Y > 200f`, and finally calls `player.addScore(num - health)` when a player is given. The problem is readability, not behaviour: the same meaningless name stands for a visual scale in one place and a pre-hit health snapshot in the other.

I'll rename the first to `scale` and the second to `oldHealth`. I'm keeping it to a rename and not pulling the shared explosion code into a helper. Sibling classes repeat the same pattern, but a refactor would widen the change and put behaviour at risk. I'm also not splitting the shared scale into two values, because the explosion and the glow are meant to match. Both variables are method-local, so nothing outside these methods can reference them. The existing comments already describe the scale range and the score-equals-health-lost rule, so they stay accurate.

The other block classes get the same renames, including one that calls its scale `sc`, so the names stay consistent across the project. No test should change outcome. A check could confirm that the score awarded still equals the health actually removed, which is zero while the block is immune. It could also confirm that both emitters still receive the same scale.